On the licence info tab, a user can open "review all details" and delete several details at once. When that selection mixes details the user may delete with ones they may not, only the allowed ones should go. The rest should stay, with a clear message naming the protected type. This tab has to honour per-type delete rights the same way the details tab does.

There are two ways into OnDeleteDetail. One is the details tab, through _ctl0_uccTabPages_gridLicenseDetails. The other is the grid that opens after OnReviewAllDetails on the licence info tab, named Tabs + "uccApplDetails_gridLicenseDetails". The details tab is getting a test for mixed-rights deletion, so this second path needs the same check. I won't trust that it shares the rights filtering until a test holds it there. I'm not sure whether the review grid goes through the same delete handler, so the test should drive it exactly as a user would: click Rule_swpLicenseInfo, post OnReviewAllDetails, then post OnDeleteDetail with rows "0,1".

For setup I'll reuse ViewerTabTests.TwoDetailsOnlyOneDeletable rather than copy it. It builds a FOOD licence with Kitchen equipment (key 2) and Seating capacity (key 3), grants the limited user delete rights for PENDING only, and signs that user in. Starting the viewer through AppletHost.Start with that fixture keeps both tests on identical data. The test should pin two things. Afterwards LicenseDetail holds only key 3. And there is exactly one validation message, "You may not delete Seating capacity details.", so the protected row is reported once and not duplicated or silently dropped.